Every test class carries its own copies of the same small helpers: checking the log for a line, making a fresh data directory, and finding or checking a shown object. The copies have drifted apart. One "shown" check takes a plain name, another a path walked child by child, and another a path under Canvas. In the hair salon tests, "logged" returns a count instead of a yes/no. The tests should share one definition of each helper so they behave the same everywhere. Tests that do not belong in the class they sit in should be taken out of it.

Right now StoreTests, MapServicesTests, NailTests, StartTests, ContestTests and CoverShootTests each declare a private static Logged that scans Debug.lines. StoreTests and DailyBonusTests each build a temp data directory with their own prefix, "store-" and "daily-". The Shown helpers disagree. NailTests and MapServicesTests call Runner.Find on a single name. DailyBonusTests walks a slash path through Get, taking the first part from Runner.Find and then only active children. CoverShootTests calls GameObject.Find on "Canvas/" plus the path. The hair salon tests use the name Logged for an int count. The copies are separate, so a fix made in one copy does not reach the others.

I want one static helper class in the test namespace, brought in with using static, so call sites stay unchanged. For Shown I adopt the DailyBonus path form. With a single segment it reduces to Runner.Find(name) != null, so the name-only callers keep working. The CoverShoot form is the one that truly changes. Its callers pass paths relative to Canvas, and under the shared version the first segment has to be findable by Runner.Find. I still need to check each Shown call in CoverShootTests and adjust its path where needed. The temp-directory prefix becomes a neutral "test-", which no test should depend on.

One C# detail matters here. Members declared in the class are found before anything imported with using static. CoverShootTests keeps its own generic Get<T>(name), which is fine when called with a type argument. A plain Get(path) call inside that class would still bind to its own method group and fail, so I need to check for that. For the same reason the hair salon's int Logged is renamed to LogCount. Otherwise it would shadow the shared bool Logged and read as if it meant the same thing. Those asserts become Assert.Equal(n, LogCount(...)).

Separately, StoreTests should test the store. The GuideData.CurGuide persistence asserts and the cover-shoot six-hour lock and countdown test leave it. So do the local-notification test in MapServicesTests, the SetAlpha test, and the spa step-order test. They probably belong with other classes that change alongside this one, and I should make sure their coverage is not simply lost. After the move, the persistence test still pins down that records and purchases survive a restart into the same directory and that the purchase is absent in a fresh start. Every class has to compile with no local helper left that clashes with the shared ones.